Pressing search on the scout search panel a second time for a position that already has a search running should not start another one. Duplicate scout searches for one position waste scouting capacity and clutter results. Add a regression test that guarantees this.

The only change is a new test in TransferTests, so the duplicate guard probably already exists in the panel's SearchClicked handling or in TransferMarket, through DoesScoutSearchAlreadyExist. The behaviour still needs pinning down. The test starts a new game with Sallormar Rovers and records TransferMarket.GetActiveScoutSearchCount() as a baseline instead of assuming zero, because a new game might already have searches running. It selects position 3 through _posDD, presses SearchClicked, and checks that the search exists for (PlayingPosition)3 and that the count went up by exactly one.

Next it reopens ScoutSearch_Panel and presses search again without setting the dropdown. I am assuming reopening keeps position 3 selected; that needs a check, because if the dropdown resets, the test hits a different position. The count must stay at baseline plus one. Comparing counts is more direct than checking existence, which the second press cannot change.